Opening the main page can hang or crash the server when the menu contains a program whose parent is itself. Such a program is meant to appear only at the top level, but it keeps showing up as its own child without end. Separately, a program name with an apostrophe, such as "Customer's orders", breaks the menu data the browser reads, so the whole menu fails to load. Both should just work: a self-parented program shows once with no children of its own, and names come through to the browser exactly as stored.

The menu is built by GetMenuTable and RanderNode calling each other. For "root", GetMenuTable selects rows with an empty or null PGM_PARENT, or with PGM_ID=PGM_PARENT. Those are the self-parented programs, which count as top level. For any other id it selects rows with PGM_PARENT=?. RanderNode then calls GetMenuTable again for every row it writes. So a self-parented program X is fetched at the root. Its child query, PGM_PARENT='X', matches X again, and the calls never stop. The existing comment even admits this.

I want the child query to leave those rows out, so I will add PGM_ID<>PGM_PARENT to the non-root branch. I prefer this to tracking visited ids inside RanderNode. Self-parented rows are already treated as top-level by the root query, so stating "not your own child" in SQL matches the meaning the data already has. It also keeps the recursion as simple as it is now. The root branch stays as it is. That keeps self-parented programs at the top, and they now come back with an empty CHILDREN list. I will rewrite the comment above the root condition to say that the child query excludes these rows.

The second problem is in RanderNode. It wraps ID, NAME, URL, SITEMAPURL and OPEN in single quotes and adds no escaping, so one apostrophe ends the string early. The output is not strict JSON, and the browser evaluates it as a JavaScript expression. Switching to a JSON serializer would change that format for client script I would rather not touch. Instead I will pass every value, including the results of ProjSettings.ResoveURL, through HttpUtility.JavaScriptStringEncode. That turns each value into a valid JavaScript single-quoted literal and leaves the output shape the same. The comment should now say the values are escaped but the output still is not strict JSON. The comment about n+1 queries stays true and keeps its first half.

The comment on login_Authority warns that an empty value gives "in ()" and the query fails. I believe UserInfo gives '' for a user with no groups, which makes the list non-empty and simply matches nothing. I still need to check that in UserInfo before I change the comment to say so. The value is still spliced into the SQL text, and I am not changing that here.

Tests should read the menu the way the browser does: pull the source attribute out of the page and evaluate it as JavaScript. One test should check the tree for a normal user, including the top-level order by PGM_ORDER, the nested children order, and the URL fields. One should check that a self-parented program is listed with no children. One should check that a name containing an apostrophe comes back literally. One should check that a user with no groups gets an empty menu and not an error. The existing page tests use "Common/Main.aspx" and should move to "Common/main.aspx" to match the new tests.